The simulator's "focus lost|regained" command only tells scripts the app lost or regained focus. On a real device, losing focus also pauses the app, so code that listens for pausing is never exercised. The command should also pause the app on losing focus and resume it on regaining focus.

Right now the "focus" case in the command handler calls Engine.SendToAll("OnApplicationFocus", arg == "regained") and then runs a frame. Scripts that save state or stop timers in OnApplicationPause never get called. That is unlike a device, where going to the background fires both focus and pause. So the simulated app sees focus changes but never pauses.

I'll send OnApplicationPause with the inverted value, arg != "regained", right after the focus message and before Engine.Frame(), so both arrive in the same step. I'm keeping it inside the existing command rather than adding a separate "pause" command, because on a device the two events come together and a script author shouldn't have to remember to send both. Any argument other than "regained" counts as lost, for both messages. The help text needs updating to say the command pauses. A test should check that "focus lost" delivers OnApplicationFocus(false) and OnApplicationPause(true), that "regained" delivers the opposite pair, and that both arrive before the next frame runs.